On wide screens the canvas adjuster pillarboxes the camera to a centred 16:9 viewport, but the width comes out wrong whenever the screen height is not a multiple of 9. For example, at 2992×1344 the viewport should be 2389 pixels wide and it comes out narrower. The guide mask height is also slightly off, because it is rounded down to a whole number before it is scaled. Both values should be computed without integer truncation, so the viewport and the masks line up correctly at any resolution.

In CanvasAdjustor, safeAreaWidth is computed as Mathf.Floor(Screen.height / 9 * 16). Screen.height is an int, so the division by 9 truncates before the multiply. At 1125 this is harmless, since 1125 is divisible by 9 and the result is 2000. At 1344 the quotient drops its fraction, so the width lands below the true floor of 2389. The same kind of problem affects MaskHeight = Screen.height * 1136 / Screen.width. That expression is all integer arithmetic, so 2436×1125 gives 524 instead of about 524.6. After the 335/640 scaling that becomes about 274.3, when the comment next to the code expects about 274.6.

The fix is to make one operand of each division a float, so that 9f and 1136f replace the integer literals. I keep the existing Mathf.Floor on safeAreaWidth because the viewport width should still be a whole pixel count; only the truncation that happens before it is wrong. Casting the whole expression afterwards would not help, because by then the fraction is already lost. Everything computed from these two values (xOffset, the camera rect, the mask widths, shortenHeight) should then come out consistent on its own.

The existing test hid the bug. It hardcoded the 2436 case and accepted any mask height between 274 and 275. I want the test parameterised on the expected viewport width and the expected mask height: 2000 and 274.61 for 2436×1125, 2389 and 267.10 for 2992×1344, and 1920 and 300 for 1920×1080, which is a plain 16:9 screen with no pillarboxing. It should then derive the wide flag and xOffset from the expected view, check the camera rect x and width against them, and compare the mask height to two decimals rather than within a loose range. The 1344 row is the one that exercises the height that is not a multiple of 9.